New guest accounts should start without a nickname instead of being named "Guest" plus their id. The welcome flow should then ask them to choose one. Until they do, the nickname shown to opponents and in profiles is empty, so names others see are chosen by players.

Today the server gives every guest the nickname "Guest" followed by its id. The lobby matchmaking test relies on that when it checks the opponent model's Nickname against "Guest" + rival.Id. Once guests start with an empty nick, that check fails. The rival in that test connects as a raw client, so it never passes through the welcome window. The test therefore has to set the nick itself before calling find_game, by sending set_social_info with "Rival", and then expect "Rival" on the matching screen. That keeps the test about the server passing on a real chosen name, rather than just accepting an empty string.

The same rule affects other tests. The login test should now expect an empty nickname. The profile test should set "Shark7" through SetSocialInfo before loading the profile. The welcome-flow test should expect ChooseNicknameWindow before the first-avatar step. The server's default for new guests, and the welcome checker's treatment of an empty nick as unfinished, probably still need a look.